The Add Case test drives NewCaseView inside a modeless form opened with Show(). The app's PatientView.AddNewCase does not work that way: it shows the new-case form as a modal dialog. As a result, the test skips the modal path, including how saving closes a dialog and ends the modal loop. The test should open the form the same way the application does and still enter the case details, save, and confirm that a case was created.

Right now the test builds a ControlForm that hosts NewCaseView and calls form.Show(). It then sets CaseTypeEditor to 2, selects the new COMM financial class row in PatientFinCatEditor, fills in txtCaseDesc, and clicks SaveButton. Last, it asserts that form.Visible is false and that the saved ID from OnSave is positive. PatientView.AddNewCase shows this form as a dialog, so the test is checking different behaviour from what users get. Closing a modeless form and ending a ShowDialog call are not the same thing, and a regression in the dialog path would go unnoticed.

Switching to ShowDialog blocks the test thread until the form closes. So I can't fill the fields after the call; the input has to happen while the dialog is up. I'll subscribe to form.Shown and do the same field setup and the SaveButton click inside that handler. The click should then close the dialog and return control to the test. The form.Visible assertion is no longer useful, because ShowDialog returning already shows the form closed. If save ever fails to close the dialog, the test will hang instead of failing, and that is worth keeping in mind. The check that still matters is caseId > 0 after the dialog returns, together with the case-count comparison against before that follows. I'll also reword the comment so it says the form is shown as a dialog.